The build fails because code that draws concrete wall sections in plan, and code that sets a wall segment's toe, refer to names that don't exist yet. These are a "straight" toe option and named indexes for the concrete section types. Both need to exist, matching the existing toe code and the wall type catalogue, so the project compiles again.

Today `WallTOE` has a single member, `Fixed = 0`, even though its summary describes codes 0, 1 and 2 for `WallSegment.ToeType`. Other code probably asks for a `Straight` toe, and its meaning is code 0, the wall length of the section. I add `Straight = 0` as an alias next to `Fixed`; VB allows two enum members with the same value. I don't invent names for codes 1 and 2, because nothing asks for them and I'd be guessing. The plan drawing needs named `WallTypeClassIndex` values for the circular shaft, the rectangular slab and the T and inverted-T diaphragm sections. I want each bound to its `MOD_WallTypeClass.WallTypeClass` constant rather than a literal number, so the two can't drift apart.

The name `MassiceSlab_Horizontal` looks misspelled, but I keep it exactly, because callers probably spell it that way. I still need to confirm that those `WallTypeClass` members are constant expressions that a VB enum initializer accepts. A test should pin each new value to its catalogue constant and check that `Straight` equals `Fixed`.